The yes/no enumeration members are referenced under different names in different files: VALUE_yes/VALUE_no, YesNo_Yes and plain no. The enum now uses one naming scheme, so the signal kind check and its sibling device-model rules need to refer to it consistently so the project builds again and the logic stays unchanged.

P_AX_SIGNL_Check compares P_OPT_FB against EN_YesNo_List.Items.VALUE_no for the Profinet kind, and P_OPT_MM against VALUE_yes for the Modbus master kind. Other rules reach the same enum as YesNo_Yes or plain no. EN_YesNo_List.Items is settling on yn_Yes and yn_No, which probably leaves these older member names unresolved. I only rename the members to yn_No and yn_Yes and keep each comparison as it is. The fieldbus test stays "not no", so any fieldbus type passes, and Modbus master still needs an explicit yes. The device 38 instance limit inside those branches does not change.

Adding aliases to the enum would also compile, but it would keep three naming styles alive, so I update every caller: P_AX_SIGRG_Check, the P_AX_SIGNL post-edit action and choice visibility, the P_L_MLIN zoom visibility, and the P_LMT_CH label. Casting to byte or ushort is unaffected. A test should pin down that P_OPT_FB/P_OPT_MM set to yes and to no give the same results as before.